The game's sound system is only a shell. Playing any sound with a position and volume throws NotImplementedException, and disposing it does nothing. Sounds should actually play through OpenAL, with voices, volume buses and listener-relative placement, so the game has working audio.

Right now GameAudio only declares what its callers use. The three-argument PlaySound(SoundEvent, SpatialAudio, float) throws NotImplementedException, and Dispose is empty. The convenience overload forwards to it, so every sound call ends in an exception. I want the OpenAL device, context, voice pool and buses to live in a separate file. This file keeps the public surface that callers and SoundRegistry.Audio rely on: CameraProvider, RolloffFactor and the one-argument PlaySound. App is being split the same way into a partial class.

To do that, I make GameAudio partial. I remove the throwing PlaySound and the empty Dispose here, because the OpenAL part defines both, and keeping them would produce duplicate members. The doc comment should then point to where the device and voices are implemented. After the change, the one-argument PlaySound should route through the real path. A test should check that an unknown sound id is ignored rather than throwing, and that Dispose releases the voices. Any opened device probably needs that cleanup too, which I still need to confirm in the new file.